When postings are rewritten per transaction, the wrong transactions get marked as collective. The decision is made at the point where one transaction ends and the next begins. It looks at the type and ID of the next transaction, but at the split and position counts of the one that just finished. As a result, a qualifying type-1 transaction can be left alone while its neighbour is wrongly converted. The last transaction in the result set is also never checked. Each type-1 transaction whose own postings meet the collective criteria should be marked collective, including the final one, and no other transaction should be.

The loop walks the postings table one row at a time, grouped by transactionFID. It keeps a running transactionId, splitCount and position for the transaction it is currently in. When it meets a row whose transactionFID differs from transactionId, it first checks whether the transaction it just left should become ttCollective, then resets its counters and deletes and rewrites postings for the new transaction. The counters still describe the previous transaction at that point. But the type test reads postingRow[TzPostingFrnFilter.transactionType], and the update criteria read postingRow[TzPostingFilter.transactionFID]. Both come from the row that starts the new transaction. So the counts of one transaction are mixed with the type and ID of the next.

My fix is to keep the type alongside the ID. I will add a local transactionType, starting at 0, and set it next to transactionId whenever a new transaction begins. The boundary check will then test that stored type and pass the stored transactionId to the update criteria. One alternative is to look back to the previous row, but that is clumsier and still leaves the last group unhandled. Because the boundary check only runs when a new ID appears, the final transaction never reaches it. So after the foreach ends, I need the same condition and the same Transaction-table update once more, using the stored values.

On the very first row, transactionType is still 0, so nothing is updated for the initial Guid.Empty. That matches the old behaviour, where the counts gave zero on the first row anyway. An empty postings table leaves transactionType at 0, so the post-loop check does nothing. The condition itself, splitCount > 1 or position - 1 - splitCount > 2, stays as it is. Copying the update block a second time is a small duplication. I will accept it rather than restructure the loop, and I may pull it into a local helper later.

A test should use several consecutive transactions with mixed types. It should include a type-1 transaction that qualifies followed by a non-type-1 one, the reverse order, and a qualifying type-1 transaction as the last group. It should assert that exactly the qualifying type-1 transactions end up as ttCollective.